The inspect command, which prints a game object's name, active state, transform and the serialized fields of its components, is slow on objects with large child hierarchies. It only reports the object's own components, so its cost should not depend on how many descendants the object has.

Right now the inspect routine calls GetComponentsInChildren<Component>() on the target object. That collects every component across the whole subtree, and only afterwards does a Where clause keep the ones whose gameObject equals the target and which are not Transform. The output is already limited to the object's own components, but the work scales with the size of the hierarchy and allocates a large array for nothing. One detail: GetComponentsInChildren skips inactive objects by default, the target itself included, so for an inactive target the old code listed no components. GetComponents<Component>() on the object gives the same set directly for an active object, so the equality check can be dropped and only the Transform exclusion kept.

Component order should be the same, because components on the root come first in the child walk. I would not change the field reflection that follows. A test should inspect a parent that has children carrying their own components. The printed components should be the parent's own non-Transform ones, with no child components, matching the previous output. For an inactive object the parent's own components should now be printed, where previously none were.